In the shortcut page's button handler, the local variable holding the category derived from the pressed button is named `speedtype`. That name suggests a speed setting rather than a general shortcut category, which misleads readers. It should be renamed so the name matches its role, with behaviour unchanged.

The handler exits early during a transition or when this page is not the front page. Otherwise it maps `number` to a category and an index. Numbers 0 to 2 give category 1, 3 and 4 give category 2, and 5 and above give category 3. The index is `number` minus the first number of its range. The result goes to `m_Touch.Shortcut`. The variable is first set to `number` itself, so a negative `number` passes through unchanged with index 0. The value is really a shortcut category, not something about speed, so `speedtype` misleads. I will rename it `nType`, which follows the prefix style of this class (`m_bTransition`, `m_bAlready`).

This is a local rename only. The assignments, the bounds and the call to `Shortcut` keep their meaning, so nothing else in the project has to change. A test could check that each `number` still produces the same (type, num) pair passed to `Shortcut`, including the negative pass-through case.